The move-finalizing iterator nested in MovePiecesStateMachine is not bound to its native class. Nothing resolves its class pointer or looks up its fields and methods, so its state, current action, captured locals and enumerator members cannot be reached from managed code. Calling its native finally block directly does not work either. The closure type that the iterator captures into has no managed counterpart. The iterator, and the closure it holds, should be fully usable, the same way the other action iterators in the project are being made usable. The file should also stop importing namespaces it does not use.

Right now `_FinalizeMove_d__28` is a bare partial wrapper deriving from `Il2CppSystem.Object`. It has a documented method meant to run the native finally block, but nothing sets `Il2CppClassPointerStore<MovePiecesStateMachine._FinalizeMove_d__28>.NativeClassPtr`. That means the class is never initialised on the native side, and no field or method info pointer for it is resolved. Any accessor or invoker that relies on those pointers is working with zero handles. That is probably why touching the iterator, or running its finally block directly, fails. The sibling enumerator above it in this file already has a full set of pointer fields. The other iterators I am updating (`_execute_d__3`, `_ChooseRecruitClearing_d__14`, `_PostMove_d__11`) are getting the same treatment, so this one should match.

The fix is a static constructor on `_FinalizeMove_d__28`. It resolves the nested type under the `MovePiecesStateMachine` class pointer by its native name, `<FinalizeMove>d__28`, and calls `il2cpp_runtime_class_init`. It then looks up every field and method by exact native name. The fields are the state, the current value, the `this` back-reference, `<>7__wrap6`, `<>8__1`, the initial thread id, and the hoisted locals `<accountId>5__4`, `<ferryPawn>5__6`, `<finalMoveInfo>5__2`, `<origin>5__3` and `<tunnelPlayer>5__5`. The methods are the explicit interface implementations of the generic and non-generic `IEnumerable`/`IEnumerator` members, plus `<>m__Finally1`. The method lookups must pass the exact explicit-interface names and return-type strings, such as "System.Collections.Generic.IEnumerator<Canis.actions.Action>.get_Current" returning "Canis.actions.Action". A mismatch gives back a zero pointer without any error.

The `<>8__1` field holds a compiler closure, `<>c__DisplayClass28_0`, and there is no wrapper type for it yet. I'll add a minimal sealed nested class for it. Its static constructor resolves and initialises the native nested type, and it has the `IntPtr` constructor, so a value read from that field can be wrapped as a typed object. I don't plan to expose the closure's own fields here. I only need the type to exist and be registered. If code later needs its captured values, that can come as a separate step.

I could hand-resolve only the one pointer the finally method needs, at the call site. But then this iterator would be the odd one out among the iterators and would still be half-bound. Registering the class in a static constructor keeps the lookup in one place and ties it to type initialisation. It also means `il2cpp_runtime_class_init` runs before any field access. One ordering point matters: the parent's class pointer has to be valid before the nested lookup. I expect reading `Il2CppClassPointerStore<MovePiecesStateMachine>` to trigger the parent's own initialisation, but that still needs a look.

Separately, `using tuber.canis.game;` looks unused in this file, so I'll drop it. I'll build afterwards to confirm nothing in any part of this partial class still depends on that namespace. I also need to check the other partial parts of `_FinalizeMove_d__28` and make sure none of them already declares any of these pointer fields, which would give duplicate definitions. Any invokers there should reference these names exactly.

A test should load the type and assert that the class pointer and every field and method info pointer are non-zero. That catches typos in the angle-bracketed native names. It should do the same for the display class pointer. Finally, it should call the finally method on a live iterator and check that the state field is unchanged afterwards, matching the documented contract that it does not touch the state number.